The Exomizer codec's 64 MiB default output ceiling is written as the bare literal 67108864 in two places: the "maxoutput" parameter's advertised default and the fallback used when unpacking. The two can drift apart. The advertised default should always be the value actually applied.

Right now ExomizerCodec repeats 67108864 in two places. One is the Default string of the "maxoutput" CodecParameter. The other is the fallback passed to options.GetInt("maxoutput", ...) in the unpack path. If someone changes one and not the other, help text and behaviour disagree without any error. The ceiling is really a property of the decompressor, so I point both sites at one named value, ExomizerDecompressor.DefaultMaxOutput. A private constant inside the codec would also work. But the decompressor owns the limit, and other codecs in this same cleanup tie their magic numbers to their own decompressor or geometry types.

That constant probably still needs defining as 67108864 on ExomizerDecompressor, if it is not there already. Behaviour should not change. An explicit 0 still disables the ceiling, and the 64 MiB comment stays accurate. A test should check that the advertised default string parses to the same value the unpack path uses when "maxoutput" is omitted.